When an already-approved request is edited, its approval is cancelled first and may be re-approved later. Right now the date from that cancellation, from which processing has to be redone, is dropped. Only the re-approval's date is kept. The history-edit check also looks only at the request's start date. As a result, reprocessing can start too late, and edits that touch locked history can get through. The earliest affected date should drive both reprocessing and the history check.

In the edit path, when the request is already approved, `CancelApproveRequest` runs and its result replaces `result`. The code ignores its `Value`. Later, a re-approval through `ApproveRequest` sets `processedThresholdDate = DateTime.Parse(result.Value)` outright. So whatever date the cancel implied is lost, and if no re-approval happens there is no threshold at all. Then `UserUtil.CanUpdateHistory(request.StartDate.Value)` checks only the start date of the request as it now stands. If the edit moved the start later, undoing the old approval can still hit days before that, and neither the reprocessing nor the history check covers them. I'm assuming the cancel's `Value` carries a date in the same form as the approve's. That is probably true, but I still need to check `CancelApproveRequest`.

I'll parse the cancel's non-empty `Value` into `processedThresholdDate` when it succeeds. On re-approval I'll keep the earlier of the two dates instead of overwriting. For the history check I'll pass the earlier of the threshold and the start date. Taking the minimum in both places fits the existing rule that this value means the "earliest date whose processing must be redone."

Edge cases: an empty `Value` leaves the threshold as it is. A null threshold falls back to the start date. A failed cancel skips the update as it does today.

Tests should pin three things. First, an edit that moves the start later still reprocesses from the old date. Second, it is rolled back when that old date falls in locked history. Third, the approve date wins only when it is earlier.